The shared float and Vector2 helpers have gaps that push callers back to Mathf or to writing the arithmetic inline. There is a clamped three-value lerp but no unclamped one, and no per-axis Vector2 lerp with its own t per axis. There is no per-axis rounding, no way to wrap an angle into -180..180, and no approximate comparison with a chosen tolerance. There is no SmoothDamp that uses the frame's delta time, and no inverse lerp shaped by an animation curve. The remapping helpers also cannot be called directly on a float. These should all be in one place, with documented behaviour at the edges.

The helper class in SC.Math remaps a value with Lerp and LerpClamp, in five-float forms and in FloatRange forms. It has a clamped Vector2 LerpClamp, which relies on a three-float LerpClamp(a, b, t), and a SmoothDamp that takes an explicit deltaTime and at the end recomputes currentVelocity as (output - originalTarget) / deltaTime. The five-float Lerp and LerpClamp, and the FloatRange LerpClamp, are plain static methods. Calling code therefore reads as SCMath-style prefix calls rather than x.LerpClamp(...). There is a clamped three-value lerp but no unclamped one. Anyone who wants extrapolation has to write a + (b - a) * t by hand, or use Mathf.Lerp, which clamps t and so quietly behaves differently.

I'll add `this` to the first parameter of the five-float Lerp and LerpClamp and of the FloatRange LerpClamp, so they work as extensions on float. This only works if the containing class is static, non-generic and not nested, so I need to confirm that. Existing static-style calls keep compiling, because extension methods can still be called as ordinary statics. I'll add an unclamped Lerp(float a, float b, float t) and a Vector2 Lerp that takes a Vector2 t, so each axis can move at its own rate. The three-float overload does not collide with the five-float one, since the argument counts differ. I'm keeping these as wrappers here rather than sending callers straight to Mathf, so that the clamped and unclamped variants sit next to each other with explicit names.

Next come the small utilities. Round(Vector2) rounds each axis with Mathf.Round, so halves go to even, and I'll say so in the doc comment because that surprises people. WrapPosNeg180 uses Mathf.Repeat(angle + 180, 360) - 180. With that formula, 180 maps to -180 and -180 stays -180, so the range is half-open, and the comment should say that. I'll add two Approximately overloads: one that defers to Mathf.Approximately, and one with an explicit epsilon that treats a difference exactly equal to epsilon as equal.

The SmoothDamp convenience overload extends float, takes an optional maxSpeed defaulting to positive infinity, and forwards Time.deltaTime to the existing full overload. I still need to check that overload's parameter list and defaults. If it also has defaults, a five-argument call could become ambiguous. The curved InverseLerp clamps the existing InverseLerp result into 0..1 before calling curve.Evaluate. How it behaves when a equals b depends on what the existing InverseLerp returns, so that needs a look too. A null curve will throw, which I consider acceptable for a caller error.

Tests should pin down these behaviours. Lerp(0, 10, 1.5) should give 15, not 10, while LerpClamp on the same input holds at the end. x0 == x1 should give y0 for both remaps. The Vector2 Lerp should respect each axis's t independently. Round of 2.5 should give 2. WrapPosNeg180 should give -180 for 180 and for 540, and 170 for -190. The epsilon Approximately should return true exactly at the epsilon boundary. The curved InverseLerp with a linear 0..1 curve should hold values outside a..b at 0 or 1. I also want a compile check that existing call sites of the newly extended methods still resolve to the same overloads.